CQUAD4 cards with a continuation line lose their thickness data. On read, TFLAG and the corner thicknesses T1 to T4 end up taken from the field after the one where they really sit. On write, the continuation line gets one blank field too many, which pushes TFLAG and the thicknesses one column to the right in both short and large field output. CQUAD4 should put TFLAG in field 3 of the continuation line, as CTRIA3 already does. Reading a card and writing it back should then give the same layout and values.

Right now Cquad4 reads Zoffs from token 8, skips tokens 9 and 10, and takes Tflag from token 11 and T1 to T4 from tokens 12 to 15. Token 9 is the continuation's field 2 (the field after the continuation name), so TFLAG is token 10, not token 11. CTRIA3 already treats it this way. The writer has the same off-by-one. In the short form it writes three blank Field8 entries before TFLAG. In the large form it adds two blank Field16 entries after Zoffs. The comments on both say this lines up with token 11. Since read and write share the same mistake, a round trip through our own code looks fine and the fault stays hidden. Files from other tools come out shifted.

I'm shifting the read indices down by one, so Tflag comes from 10 and T1 to T4 from 11 to 14. On the write side I'm dropping one blank entry in each form and fixing the comments to say token 10. I could have left the writer alone and only changed the reader. That would break round-tripping and would keep writing cards that other readers misplace. The rule that the continuation line is written only when Tflag or any of T1 to T4 is set stays as it is. A card that is missing some trailing tokens should still come out as nulls, as long as TokenInt and TokenDouble handle indices past the end. That helper behaviour probably deserves a quick check.

Tests should parse a CQUAD4 with TFLAG and four thicknesses in a standard continuation and check each value. They should also check that the short and large output place TFLAG in field 3 of the second line. A round trip should keep every value.